The expiry check treats tokens as still valid for too long. An access token that expired only a short time ago is not reported as expired or refreshed. The settings then keep a stale token. Tokens should count as expired once the skew margin is reached, not after it has passed.

In AuthorizationService, both the refresh path and IsTokenExpired compute "now" as DateTime.UtcNow - _delta and then compare it against the expiry. I read _delta as a clock-skew or safety margin. Subtracting it moves "now" into the past. The effect is that a token is only called expired once it is more than _delta past its ValidTo. A token that expired recently is still treated as good. The margin should work the other way and treat tokens as expired slightly early. So both comparisons should use UtcNow + _delta. The refresh condition also checks now against RefreshTokenExpiresOn, so that upper bound becomes slightly stricter too. That seems right to me, since a refresh token about to lapse is not worth using.

The existing test only uses a lifetime of -120 seconds. That is probably far enough in the past to pass under either sign. I'll turn it into a theory and add a case of -10 seconds. That case sits in the window the old code misjudges, so it pins down that a recently expired token is detected and refreshed into the settings. I haven't confirmed the actual size of _delta, so I should check that -10 really falls within it.